The priorities data-access class still uses local names borrowed from other entities. The single-record lookup builds a Prioridades object called "hab", and the listing method collects results into "fp". These names are misleading and differ from the convention that other entity classes in TorneLio.Entidades follow. I want the naming made consistent so the code is easier to read and maintain, with no change in behaviour.

In this file the method that fetches a single priority runs a query and reads each row into one Prioridades instance named "hab". It then returns that instance. The listing method builds its select from a condition, orders by descricao and creates a fresh "hab" for each row. It trims descricao, appends each one to a list named "fp" and returns that list. "hab" looks like it comes from a habilitação-style entity and "fp" has no clear meaning, so the names were probably copied from another class. The other entity classes I am touching in the same pass use "classe" for a single entity, so I will use that name here too, with "lista" for the list.

This is a pure rename inside method bodies. The SQL text, column reads, Trim calls, the loop that overwrites the same object in the single-record method, and the Desconectar and return order all stay as they are. I am not changing the existing behaviour in which the single lookup returns an empty Prioridades when no row matches, or keeps only the last row when there are several. Nothing outside these methods refers to the locals, so no callers need updating. Any test only needs to confirm that the lookup and the listing return the same results as before: the same id and descricao, with descricao trimmed in the list.